The ActionScript code generator still reads like a copy of the Java one. The locals holding the bean and container templates are both named `copy`. The path that `SaveFile` writes is held in `javaFileName`, though the output is `.as` files. The config doc comment on `AsFolder` calls it the java project folder. These names mislead anyone maintaining the ActionScript output and make the code harder to follow. I want names and comments that describe what the code actually does, with no change at all to the generated files or to where they are written.

When it emits a bean, the generator builds a parameter dictionary and puts it in an `AsDataBeanTemplate` local named `copy`. It may shuffle `worksheetData` when `m_basicConfig.IsDisorder` or `sheet.IsDisorder` is set. Then it parses the data fields, calls `TransformText`, and saves the result under the package path plus `\bean\`. The container branch follows the same pattern with an `AsDataContainerTemplate` that is also called `copy`, parses `sheet.DataTable` and saves under `\container\` with a `Container.as` suffix. `SaveFile` prepends `m_directory`, joins the folder and file name into `javaFileName`, creates the folder if it is missing, and writes UTF-8 without a BOM, overwriting any existing file. None of this has anything to do with Java, and `copy` says nothing about what the object is. The names were probably carried over from another generator.

I'll rename by role. The bean template becomes `beanTemplate`, the container template becomes `containerTemplate`, and the path becomes `filePath`. That keeps it neutral rather than swapping in something like `asFileName`, since `SaveFile` does not care about the language. I considered extracting a shared helper for the two template branches, since they look alike. But they use different template types and different data sources, so that would be a larger refactor than a naming cleanup needs. Every use of each local sits within its own branch or method, so each rename stays local. I also need to fix the doc comment on `AsFolder` in the config class to say As project folder, leaving the `folder` XML element name alone so existing config files still load.

Behaviour must not change. The path concatenation, directory creation, encoding and overwrite flag all stay the same. A regression check should generate a sample sheet before and after and compare the output byte for byte: the same bean and container file names, the same folders derived from `BasicPackage`, and no BOM.